The payment processor classes in the SoltaRel plugin carry small redundancies. There is a using alias that points a type at itself inside its own namespace, and there are interpolated strings with nothing interpolated. These add noise and may draw analyzer warnings. Tidy them up without changing behaviour.

BradelixBPEProcessor sits in the Brarovo.Front.Api.SoltaRel namespace. It still declares a using alias that maps IBasePaymentProcessor to Brarovo.Front.Api.SoltaRel.IBasePaymentProcessor, which is the same type the class already resolves by plain name in its own namespace. The name and key fields use the $ prefix on literals that have no placeholders, so the interpolation does nothing. Dropping the alias and the $ leaves the same values, "Bradelix EVoucher" and "BradelixEVoucher". The key feeds the PaymentType lookup through GetPaymentSystemKey, so it must stay character-for-character identical.

I'll apply the same cleanup to the sibling processors, BradelixPaymentProcessor and BradelixBuoniPastoProcessor, and strip the redundant new decimal(), new bool() and similar initializers in PaymentItem. I still need to check whether some other IBasePaymentProcessor is imported through the other usings, because that could make the name ambiguous once the alias is gone. The build is the main check, plus a test that asserts the name and key strings are unchanged.